Turning on SQL mode for a step leaves its file type as CSV instead of SQL, because the file name is cleared at the same time. Also, an upper-case Excel extension such as ".XLSX" is not recognised as Excel. Both should give the correct file type.

The SqlMode setter first assigns FileType = SQL and turns off AutoUpdateQuery, and only then, when the value is true, sets FileName to "". The FileName setter's type detection runs whenever _fileName is not null, so an empty string still enters it. With no Excel or XML extension it falls through to the CSV branch, which overwrites the SQL type just set. The Excel check also uses a plain Contains on the extension list, so ".XLSX" misses. The XML check already compares case-insensitively.

I fix this at both ends. Type detection should run only for a non-empty name, so clearing the name no longer guesses a type. In SqlMode, I clear the name first and assign FileType and AutoUpdateQuery afterwards, so SQL wins regardless of what the FileName setter does. The Excel list gets an OrdinalIgnoreCase comparer to match the XML check. Tests should pin down three things. Enabling SqlMode on a step whose name is "data.csv" yields FileType SQL and an empty name. "REPORT.XLSX" maps to Excel. A step already marked FixedWidth stays FixedWidth after a non-Excel, non-XML name is set.